Shinobi's spins are held up by win banners and celebration flow that we build into its theme prefab in code. It should play as it did before we touched it, with no banner skin, floating payout or big win flow of ours. SMB2 should keep its five of a kind celebration, and UE should keep its wild multipliers.

Right now `Theme` lets both SMB2 and Shinobi past the early return. Both then get their `SlotMachineThemeConfig` reconfigured, starting with `_reelSpinList._randomExclamationAmount` set to 2. From there they get the banner skin and the rest of the win setup. The `smb` flag only decides which skin is used, so Shinobi ends up with the plain skin. That is what holds Shinobi's spins on banners. UE is handled before the check, through `Multiplier(go)`, and never reaches this path.

The smallest fix is to narrow the guard to SMB2 alone. Another option is to keep Shinobi in and branch on `smb` to skip the banner pieces, but that leaves half-configured state on Shinobi, so I am dropping it entirely. The `smb` flag then always holds inside the body. I'll leave it alone for now rather than rework the body. The header comment says Shinobi carries the plain skin and the inline comment claims Shinobi celebrates its wins, so I need to correct them and state that other themes are left untouched. A check should confirm that Shinobi's config is not modified and that SMB2's still is.